The interactive test client prompts for string keys and values, such as failure data, filter data, PM booking and tally card keys, and fills each array element with an explicit `(String)` cast on the value from `getInput()`. The input is already a string, so the cast does nothing and only adds noise. It also suggests a conversion happens where none does. The wanted outcome is that these assignments read plainly, consistent with the same client's scalar prompts. Behaviour must stay exactly the same: same prompts, same values, same API calls.

In this file, every prompt loop that fills a string array does the same thing. It writes a prompt through `fillWithSpace`, then stores `(String)getInput()` into the element. This happens for `failureDataUploadKeys`/`Values`, `failureDataResultKeys`, `filterDataKeys`/`Values`, `productQuantityResultKeys`, `pmBookingFailureKeys`/`Values`, `pmBookingResultKeys`, `failureTallyCardKeys` and `failureTallyCardFailureKeys`. Some of these sequences appear in more than one test method. The same code already passes `getInput()` straight into `int.Parse` to read array sizes. In the sibling test files, `getInput()` is assigned directly to `String` local variables like `stationNumber` with no cast. So `getInput()` returns `string`, and casting it to `String` is casting a type to itself.

There is no bug to fix. The cast compiles to nothing and cannot change a value or throw. What it does is mislead a reader. It makes the input look like `object` or some other type that needs narrowing, and that could send someone looking for an overload of `getInput` that doesn't exist. The cast is also inconsistent with how the same method reads scalar inputs. The cleanup belongs with the other noise being removed across the client: the `(""+ ...)` wrappers around `fillWithSpace`, parenthesised `("")` initialisers, the lowercase `0l` suffix and `(float)0.0`. Those are all no-op forms like this one.

I considered two other approaches. One is a shared helper that prompts for a size and then fills a string array, since these loops are nearly identical. That would change the structure of eight test methods and the order in which prompts and parses happen inside them. It is a larger refactor than this cleanup calls for, and it deserves its own review. The other is switching the `String` alias to `string` at the same time. That is purely stylistic, and it would touch the array declarations too, which is not what makes these lines noisy. So I only drop the cast. Each loop keeps its prompt, its indexing and its bounds (`i < ...Length` over the size parsed just before).

For edge cases, the cast removal changes nothing. If `getInput()` ever returned null, the old cast let null through and the new assignment does too. An empty line still becomes an empty string in the array. The size prompts are untouched, so `int.Parse` still throws on bad input as before, and a negative size still fails at array allocation as before. Loops over values keep using their own independently parsed lengths, so key and value arrays can still differ in size, just as the comments describe.

The other files that need this cleanup are the other test client files with the same patterns. I'll check the rest of the project for leftover `(String)getInput()` or `(string)getInput()` forms, because they probably exist in files generated from the same template. I should also confirm that no class in the hierarchy overloads or hides `getInput` with a different return type. If one did, the cast would matter for overload resolution or compilation, and removing it would break the build instead of silently changing behaviour.

The main check is that the project still compiles, which is the real guarantee that `getInput()` returns a string everywhere it is used here. Beyond that, a scripted run of one of these tests can feed a fixed sequence of lines through standard input. It should confirm that the arrays reach the API call with the same contents and order as before, including an empty string element and a zero-length array. The output should also be unchanged: the same prompts, and the same `printErrorText` or success lines.